On the sync conflict page, a member's selection data can be changed after the page has been bound, but the page does not update. It keeps showing the old value. The page needs to show the current selection so the user can decide the conflict with the right information.

MemberContextDto is a plain DataContract class. Its display-only properties (Name, PrimaryCode, SelectionData, IsEdited) are auto-properties with no change notification. Once the conflict page binds to an instance, a later assignment to SelectionData never reaches the view. I'll derive the class from ModelBase and give SelectionData a backing field whose setter calls NotifyPropertyChanged(). That is probably the same pattern other models use, so I'm not adding a separate INotifyPropertyChanged implementation.

Only SelectionData is changed here. The other display properties stay auto-properties because they don't appear to change after binding. SelectionData isn't a DataMember, so the wire contract is unchanged. I still need to check that ModelBase adds no serialized members. Alongside this, the SyncPage opened after sync should get the SyncViewModel as its BindingContext. A test should sync a conflict and confirm the conflict page shows the current selection value.